The deserialization loop that reads unit targeting data in OrderChangeUnitsTargetingAndStrategy is hard to follow. It copies the loop index into a throwaway local and reads the strategy into a vaguely named variable. It should read clearly, and the wire format and behavior must stay the same.

The loop in the deserialize path walks UnitStrategies. For each entry it reads a GameEntityGUID from a UInt64, then a string, and stores a new UnitTargetingData built from both. Along the way it copies i into a local named num, used only as the array index. It also puts the string into a local named value, which says nothing about what it holds. Nothing here is wrong, but the extra indirection makes a reader stop and check whether num can differ from i, which it cannot.

I'll index with i directly and rename value to strategy. That matches the meaning of the second argument of UnitTargetingData and of the field the array is named for. The read order must stay the same, GUID then string, because the writer side probably emits them in that order. I'm keeping the local alias unitStrategies for now to keep this change small. No other code has to change. A round-trip serialize and deserialize test with several entries should confirm that every GUID and strategy lands at its original index.